The UI test fixtures for the main window each carry their own copy of the same setup. Every fixture shows the main window, starts the dialog watcher, answers Yes before each test and detaches the WebBrowser for Mono. Several also keep an identical local SMTP stub and their own helpers for saving orders. The order-list fixture is one of them. The copies are drifting apart, and every new fixture adds another. I want the order-list tests to use shared test infrastructure for window setup, saving test orders and the fake mail server, with the same test behaviour as today.

Today the order-list fixture (AuftragslisteTests) prepares everything itself. In its OneTimeSetUp it starts the dialog watcher, grabs frm_Hauptform and shows it. Because of Mono it also pulls WebBrowser_Shop out of its parent, and it puts the browser back in the OneTimeTearDown. Its per-test SetUp resets Testumgebung.Antwort to Yes. LegeAuftragAn writes straight into the globals AktuellerAuftrag and AuftragsPositionen, sets AuftragIstNeu and calls SpeichereAuftragUndPositionen. At the bottom the fixture has a private StarteSmtpGegenstelle that hands back the port through ByRef. The mailbox and Wiedervorlagen fixtures repeat most of this almost word for word, the mailbox fixture including the SMTP listener, so this is duplication and not a bug.

My plan is to derive the fixture from a shared abstract base, HauptfensterTests. The base holds a protected F, starts the dialog watcher and gets the shown main window from Testumgebung.Hauptfenster, which only calls Show when the form is not yet visible. Its SetUp resets the dialog answer to Yes and clears the recorded messages. NUnit runs the base OneTimeSetUp and SetUp before the derived ones. So Vorbereiten can keep creating the three orders once F exists, and OhneOffenenAuftrag only needs to reset AuftragistOffen. Aufraeumen keeps resetting AuftragistOffen and ZeigeNurOffeneAuftraege; derived teardown runs first, which does not matter here. The WebBrowser detach is the part I must not lose. If it disappears, Mono throws from Refresh while a message box blocks the window. Before I delete the remove/add pair here, I need to confirm that the shared base, or Testumgebung.Hauptfenster, takes care of it.

For saving orders I would rather not have each fixture poke the editor's globals. The alternative is to keep LegeAuftragAn's global writes and only move the SMTP stub, but then every fixture still knows that positions start at index 1 and that AuftragIstNeu has to be set. Instead, Testumgebung.SpeichereAuftrag takes an AuftragsStructure and a ParamArray of AuftragPosStructure. It re-dims the globals and copies the positions into AuftragsPositionen starting at index 1, which is how the editor stores them. LegeAuftragAn then builds a local Auftrag and a zero-based Positionen(1), which holds two elements. For that reason the loop writes Positionen(p - 1) while dbPosition stays p. The copy needs MaxAuftragsPosAnzeige to be at least 2, which the old code already assumed when it wrote AuftragsPositionen(2).

The SMTP stub becomes a shared SmtpGegenstelle object that exposes Port and the Empfang task. This removes the awkward ByRef port, and the mail test reads Gegenstelle.Port and Gegenstelle.Empfang.Result. Its behaviour should match the removed listener. It should bind to loopback on a free port, accept one connection, collect the DATA lines up to the lone dot, answer 250 and stop on QUIT. That lets the assertions on the recipient, the attachment name Rechnung_ plus the number, and Content-Disposition stay as they are.

The mailbox and Wiedervorlagen fixtures shed the same boilerplate. That includes their AntworteJa timer helper and NeueKennung, which presumably now live in one common place. Testumgebung gains NeueKennung with a prefix, so the mailbox fixture's own "H12-" prefix has to be passed in by that fixture. The Kennung here still comes from "H8T" plus the time, and I leave it as it is.

For verification, the existing order-list tests are the check. The filters must still find exactly the three orders of this run, and EmailKonten(0) must still be restored after the mail test. The mail test must still receive a message within 10000 ms and report "Email erfolgreich gesendet." A run of all three fixtures together is worth doing too. That confirms the shared main-window instance is shown once, the dialog answer resets between fixtures, and the WebBrowser is handled under Mono.